On the learning article edit page, an administrator who saves successfully is told the save failed. Removing a single attachment while editing also misbehaves. The file comes off disk, but the post still records the attachment, so it comes back when the page is reloaded. Administrators should see the success message after a good save. Deleting one attachment should remove it completely, so the post no longer counts it and the edit page no longer lists it.

The save handler builds its result message only when strMessage is still empty, meaning nothing went wrong. Inside that block it checks ExpressOAUserInfo.IsAdmin against AppConstant.Yes. The admin branch uses "message_save_failed" and the other branch uses "message_save_success". For an administrator that is backwards. The fix is to swap the two localizer keys so the admin path reports success. The link back to the index with the current pager stays the same in both branches.

The delete-file handler reads the session's attachment list for the current guid. When there is no old attachment list, it deletes only if the path appears in the session list followed by "|". When there is one, it deletes if that old list contains the path. In both cases it only calls System.IO.File.Delete on the physical path. Nothing touches the stored record of the post's files, so a file that was already saved survives a reload. I want both branches to go through one model-level operation in CmsPosts that removes the record for intPostId and the file on disk. That keeps the cleanup rules in one place instead of repeating Exists/Delete in the page. I still need to confirm that intPostId is set in this handler and that the helper tolerates a file that is already missing from disk. The existing-file check goes away here, so that check probably belongs inside the helper. The session string update afterwards stays as it is.

A test should edit a post as admin, upload pic.png, and assert the response contains message_save_success. It should then call the DeleteFile handler with the page's guid, the file path and the name, sent as an XMLHttpRequest, and expect "delete". Finally it should check that the post's file count is zero and that the edit page no longer mentions pic.png.